Two problems affect the report service. First, the report templates are not found. The code builds their paths from the startup folder followed by ".\Projects\RuleScript\...". That produces a malformed path, not a subfolder of the application directory, so the report and test-run result datasets fail to load their templates.

Second, outdoor units are written to the info table, but their protocol values are not kept per outdoor address for reporting. As a result, per-outdoor report data stays empty.

Today the constructor reads ReportDataSetTemplate.xml and TestRunResultDataSetTemplate.xml by appending @".\Projects\RuleScript\..." to Application.StartupPath. StartupPath has no trailing separator, so the dot is glued onto the last folder name and the path points somewhere wrong. I want a plain backslash there. The reads still have to happen before AssignReservedWord and the event hookups, because those steps walk the template rows.

For the report data, the device-added handler already writes the raw address into row["AddressNumber"] when the unit is an outdoor. At that same point I'll register a ReportOutdoorData keyed by SetAddress in _reportOutdoorDataList. Then, in the data-entity handler, after the info and test-run tables are updated, I look the entry up with GetOutdoor(SetAddress). I store TextValue under ExtractProtocolID(e.DataEntity.ID), but only when the sender's class is Outdoor and a matching entry exists.

The null guard matters because data can arrive before the device-added event, or from an address that was never registered. A unit announced twice would probably add a duplicate entry, so that still needs a look. The rename of the class enum to Outdoor/Indoor across the other services has to line up with the checks here.

Tests should pin down three things:
- the template path resolves under the startup folder;
- a value from a registered outdoor lands under its protocol ID;
- data from an indoor or unregistered outdoor leaves the list untouched.